The host for the backup and restore schedule tests is built and started lazily the first time a test reaches it, and it then stays running for the rest of the test run. Its scheduler and hosted BackupRestoreScheduleService keep working in the background while unrelated tests run, and they can read or change phone-system parameters those tests depend on. I want the schedule host to run only while the schedule tests run, and to be stopped and disposed once they finish, so that other tests see stable parameters.

Today ScheduleHost is a static class holding a Lazy<IHost>. The first access to Scheduler or Services builds the host through UsePhoneSystemHost with the filesystem, mail, ExtensionUtils and BackupRestoreScheduleModule registrations, adds Quartz's hosted scheduler and BackupRestoreScheduleService, and calls StartAsync. Nothing ever stops it. BackupRestoreScheduleTests forces that first access in its constructor with a discard of ScheduleHost.Scheduler. After that the host lives until the process ends, so Quartz triggers and the hosted service keep firing while later, unrelated tests run against shared parameters.

I want the host's lifetime tied to the schedule test class, which is what an xUnit class fixture provides. ScheduleHost becomes a public sealed class implementing IDisposable. Its constructor does the build-and-start work that the Lazy factory does now, and Dispose calls StopAsync, waits for it, then disposes the host. Stopping before disposing gives the hosted service and the Quartz scheduler a clean shutdown. The job keys BackupJob and RestoreJob can stay static because they are plain values. Scheduler, RunAndWait and Run become instance members, since they need the instance's host. The public static Services property goes away; callers probably only need Scheduler, but I still need to check that nothing else uses Services.

The test class then implements IClassFixture<ScheduleHost>, takes the fixture in its constructor and stores it. The forced access to Scheduler goes away, because the fixture already starts the host before any test in the class runs. Trigger stops being static and reads _host.Scheduler. Every call to ScheduleHost.Run switches to _host.Run, while the job keys are still read from the type. Other classes in the project may also use ScheduleHost statically, and they need a look before I make the change.

The test class's own Dispose, which restores the parameters it set, still runs per test, before the fixture's Dispose. An edge case is a job that is still running at teardown; StopAsync should wait for it. Checks should confirm that the schedule tests still pass unchanged and that the host no longer runs once they finish, so that other tests are not affected.